When the text style of a scrolling text changes, for example its font size, the text keeps using the line height, digit width, page/line separator width and maximum line width measured for the old style. Layout then stays wrong until the object is recreated. After a style change, the next layout should measure these values again with the new style.

Right now the layout code reads LineMetrics, DigitWidth, PageLineSeparatorWidth and MaxLineWidth as caches. It measures each one only when it is null or zero, and the comment admits that nothing shown clears them. So once GetLineMetrics has measured with a 40-point font, setting Settings.TextStyle.Format.FontSize to 20 changes nothing, and the old height is returned. The existing pattern is that Ranges.ItemsChanged clears the sync flag in the constructor. I'll follow it by subscribing to Settings.TextStyle.Changed there and resetting all four caches to their "not measured" values, null for the metrics and 0 for the widths. The lazy path then measures them again on the next update. I don't want to measure inside the handler, because the canvas context isn't available there.

I still need to check that TextStyle.Changed fires when a property of its Format changes, and not only when Format itself is replaced. The test should pin down exactly that: measure, change FontSize, and expect NaturalLineHeight to follow the new size. I'll also fix the stale comment.